The pseudo-drawing value types (Size, SizeF, Point, PointF, Rectangle, RectangleF) and the brush classes carry a lot of surface that copies System.Drawing but is never used here. Examples are extra constructors, conversions, rounding helpers, Union/Inflate/Offset overloads, and gradient/hatch accessors. This dead API is more to read and maintain. Trim these types down to what the project actually uses, with no change in behaviour.

Right now Size has a constructor from Point, Round and Truncate from SizeF, and an explicit conversion to Point. SizeF has a copy constructor and ToSize, which calls Size.Truncate. Point mirrors these with a constructor from Size, Offset(Point) and an explicit conversion to Size. PointF has + and − overloads taking an integer Size on top of its SizeF ones. Rectangle and RectangleF have static Inflate, Round/Truncate/Ceiling, Union and Offset(point) variants. LinearGradientBrush stores its rectangle, colours and angle, and HatchBrush exposes its style and colours, even though painting only ever uses the flat Color. These members are probably surplus copies of the framework API. I am pruning them rather than keeping them for parity, because nothing here depends on parity.

The coupling matters. ToSize relies on Size.Truncate, so the two go together. The Point↔Size conversions and constructors reference each other across files, so I remove them as a set. Size.Ceiling, the SizeF implicit conversion, the arithmetic and equality operators, and Point's Round/Truncate/Ceiling all stay. Before deleting, I still need to search the project for every removed name, including the implicit Size-to-SizeF path that PointF + Size callers might fall back on. The gradient brush's averaged Color stays the same, so rendering does not change. The real test is that the project compiles. A quick check that LinearGradientBrush still produces the mean colour is worth pinning.